Two methods in the query-building code store a result in a local variable only to return it on the next line. This is redundant noise that static analysis flags. They should return the expression directly, and their behaviour must stay exactly the same.

The first method parses systemOptions into an XElement when one is given. It then calls this.GenerateQuery(libQuery, systemOpt, DBType), puts the result in a local called query and returns that local. The second method returns string.Empty when the list is empty. Otherwise it builds a quoted, comma-separated string from list.Keys, stores it in attrNames and returns it. Neither local is used again or given any extra meaning by its name, so both just add a line each. I am returning the expressions directly. I could have left the names for readability, but query and attrNames add nothing beyond what the calls already say.

The change keeps the evaluation order, the arguments and the empty-list early return, so nothing else in the file or among the callers needs to change. A test should confirm that the attribute-name string for a non-empty dictionary still comes out as 'a','b', and that an empty one still returns string.Empty. Existing tests on GenerateQuery output are probably enough for the first method.